Disposing the document viewer events provider leaves COM event subscriptions connected. Any sink still advised stays live, and the connection point is never released, until each remove accessor runs. Disposing should disconnect every remaining subscription and free the connection point, so nothing leaks or keeps firing afterward.

Today Dispose only calls GC.SuppressFinalize. Its own summary says subscriptions stay connected until their remove accessors run. So if a client disposes without unsubscribing every handler, the sink helpers stay advised on m_ConnectionPoint. The COM reference is also held, and because finalization is suppressed, nothing ever cleans them up. I want Dispose to do that work under the same lock (this) the accessors probably use. When m_ConnectionPoint is non-null, it should walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, null the list, then call Marshal.ReleaseComObject on the connection point and null it.

Nulling both fields makes a second Dispose a no-op. Later remove accessors probably need to tolerate a null connection point, and I still need to check that. I also need to check that the finalizer, if any, does equivalent work. A test should subscribe handlers, dispose, and confirm each cookie is unadvised exactly once. It should also confirm that disposing twice does not throw.